The complex matrix data structure no longer builds against the current engine and profiler APIs. The sibling data structure classes have already moved to the current names for write modes, scheduling modes, allocation results and profiler command and stream categories, but this class still uses the old ones. Its allocation events would also be reported differently from the other structures. It should compile again and behave like its siblings. Write-only access should skip the copy, and large allocations should follow the same performance-oriented scheduling rule. Memory allocations should be reported to the profiler in the same category and on the same stream as the other data structures.

Right now `HyComplexMatrix.BeginWrite` branches on `BeginWriteModes.DiscardOldValues` to choose between a write-discard pin and a read-write pin. It also uses that value to skip the transfer to the managed pool. The sibling structures now branch on `BeginWriteModes.NoCopy` and pin with `ReadWriteModes.WriteOnly`, so I move this class to those names. I keep the existing shape of the logic. A `NoCopy` write pins write-only and skips `TransferTo`, but it still allocates through `AcquireDeviceResources` when `elem` is null. Every other mode pins read-write and transfers if `IsTransferNeeded` says so. The deferred reshape path queues a `ReorderableCommand` that marks the copy as write-discard, and that becomes `WriteOnly` as well, because the copy is fully overwritten by `ReshapeHelper`.

The GPU-switch heuristic applies to allocations of 8388608 bytes or more. It only checks `CanAllocate` against `Fail` when the scheduling mode is `AutomaticDeviceSelection`. Another data structure now tests `GPUSchedulingMode.MaximizePerformance` in the same spot, so I use that value here too. The intent is unchanged: in the aggressive mode, only move to the GPU when the allocation is not expected to fail. Below the threshold, or in any other mode, the method still returns true.

The profiler calls are the bulk of the work. `CpuProfilingStart` and `GpuProfilingStart` now take the id as an `out` parameter in the other files, so `profilerCommand` is passed with `out`. I still need to look at how `profilerCommand` is declared. The end-of-operation calls read it under a separate `engine.profiler != null` check, so the definite-assignment rules around an `out` argument inside a conditional may need an explicit initializer. For the category, the old `CPUCommandTypes.MemAlloc` and `GPUCommandTypes.MemAlloc` become `MemoryMgr`, matching the siblings. The stream changes from `DeviceStreamId.Compute` to `DeviceStreamId.MemoryMgtStream`. That stream change matters beyond compiling. Allocations were attributed to the compute stream here, while the other structures report them on the memory-management stream, so the profiler timeline would have been inconsistent. Both the `IHyperionProfiler` overload and the base profiler overload need the same treatment. The `DependencyInfo` keeps `default(ReadWriteModes)`, and the "mem_alloc" label stays.

There are two smaller cleanups. `Computations.CanAllocateResults.Likely` loses its namespace prefix, since the bare `CanAllocateResults` resolves in the sibling file. The `using Utils;` directive sits inside the `Quasar.HyperionEngine.DataStructures` namespace. Inside a namespace, C# resolves such a directive relative to the enclosing namespaces, so it could bind to something other than `Quasar.Utils`. This probably breaks after the namespace rename visible elsewhere. Spelling it as `Quasar.Utils` removes the ambiguity.

I considered adding compatibility aliases for the old enum names in the engine instead. The other data structures have already been migrated, though, so keeping two spellings would just leave drift behind. Updating this class directly is simpler. Any other callers still on the old names will need the same sweep, and that needs checking across the project.

For tests, the first bar is that the project builds. Behaviourally, a test should pin down three things. First, `BeginWrite(BeginWriteModes.NoCopy)` on a matrix whose data lives on a GPU performs no transfer and pins write-only. Second, default-mode writes still transfer. Third, a deferred reshape schedules its command with read-only on the source and write-only on the copy. A profiler-backed test should confirm that a device allocation produces a "mem_alloc" event of type `MemoryMgr` on the memory-management stream. Finally, a test of the GPU-switch heuristic at and just under the 8388608-byte boundary should check that `CanAllocate` is consulted only in `MaximizePerformance` mode.